When the play count from the database is synced into the XML play statistics, the counts are looked up and written under the game's display name. The statistics are recorded under the ROM name, so the lookup usually finds nothing and a higher count from the database is never carried over. This happens in both branches that match database rows by ROM file. The sync should read and update the XML count under the same ROM-name key the statistics are saved with. Then a higher database count can raise the stored value and no play history is lost.

Both loops in this section find the database row by comparing dr.Item("RomFile") against the game's ROM file. They then call x.Read_Times_Played with Game.Info.Emulator_Number and Game.Info.Game_Name. If the XML value is non-empty, they parse both counts and call Write_Times_Played with tpDB only when tpDB > tpXML. The play statistics are keyed by emulator number and ROM name, not display name. So the read probably returns "" whenever the display name differs from the ROM name, and the code skips the update. In the rare case where a display name happens to match some ROM-named entry, it could even read or write the wrong game's count. The existing comment already warns that the database row and the XML value must describe the same game. The current key breaks that.

The fix is to use Game.Info.ROM_Name as the key for both the read and the write, in both branches. That makes the XML key line up with how the database row is found. I could instead add a fallback that tries Game_Name when the ROM_Name lookup is empty. I won't, because that keeps the ambiguity alive and could still raise the wrong entry. The rules stay as they are: the XML count is raised only when it exists and the database value is strictly larger, equal counts are left alone, and a missing count is never created. Non-integer values still fall into the existing Catch. I'll rewrite the comment so it names the ROM-name key and drops the same-game caveat. I still need to confirm that whatever writes Times_Played elsewhere really uses ROM_Name.

A test should set up an XML entry under the ROM name with a lower count than the database and check that it gets raised. It should also check that an entry stored only under the display name is left untouched. It should confirm that a missing entry stays missing and that a higher XML count is not lowered. Both branches need this coverage.